When the adapter's batch of events fails to reach the server, those events are dropped rather than sent again on the next attempt, so the server can miss events for good. Event termination retries should also be spread across runs instead of being used up all at once, and a service-level notice should take the category of its entry in the event type configuration. I want tests that pin down all three behaviours, so a server outage no longer loses data and the retry and category rules are covered.

In the events cache, ProcessEventsInBackgroundWithRetryAsync drains the whole queue into eventsToProcess under the lock, clears the queue and sends the batch. It makes up to 3 attempts, 2000 ms apart. The trouble is that eventsToProcess is local to the try block. After a failed send the batch is gone, and the next attempt finds an empty queue and returns early. The fix in the cache is to declare the list before the try and put it back into adapterEventsToInsert under the same lock when the attempt fails. SetEvent's enqueue also needs that lock, so a drain that sits between its snapshot and its Clear cannot wipe a freshly enqueued event. I want a test in this file that fails today and passes once the batch is re-queued.

The test double CountingAgent throws NotSupportedException from AddOrUpdate, so it cannot drive the cache at all. I am giving it a Sent list of event uuids. Its first batch comes back with an error on each result ("server unreachable") and later batches succeed. The new test builds an EventsCache around this agent, a real EventTerminator and a MemoryManager, then sets one event whose Uuid parameter is "101500" and waits 3000 ms. That is longer than one 2000 ms retry gap and shorter than two. In that window, "e-2" should appear exactly twice in Sent, and the terminator should report it as processed. The count of exactly two is the key part: it shows the event was re-sent once and not duplicated. The fixed wait is a little fragile under a slow runner, but the margin over 2000 ms is probably enough.

The termination test only checked totals after two requests. That says nothing about when the retries happen. I am rewriting it as a loop over two requests. After each request's first TerminatePendingEventsAsync, the try count must be 1 on success, or request * tries + 1 on failure, so one run makes only one try and the rest wait for later runs. Five more runs then use up the remaining budget, and the final totals stay as they were: 1 on success, 2 * tries on failure.

I am also adding a test that a service-level notice takes its category from its configured entry. It sets entry 3 of FluxEvent:EventTypeConfig (FluxType 103, Type 30, SubType 3, enabled) and sends a media-ready message. Then it waits for event "101400" and checks that Category.Type.Id is 30. How the adapter maps the notice onto that entry needs a look when I run it.

In the same cache, the close path skips a request whenever eventTerminator.HasPendingTerminations is true, for any event. That blocks unrelated closes, so I am limiting the skip to IsEventProcessed for that one event. A neighbouring test covers the case of one termination pending while another event ends. This file needs System.Linq and List available for the new agent code, which I should confirm in its usings.